When a sprite isn't found in Resources, SpriteUtils stores null in its cache under that key. The next request for the same key sees null, tries to load again, and then throws because the key already exists in the dictionary. This hits the gem lookups, boost icons and incentive event icons. A missing sprite should give back null each time instead of crashing later calls.

In each of these getters, the cache lookup treats a null entry as a cache miss. The getter then calls Resources.Load<Sprite> and stores the result with cacheData.Add. When the first load fails, null is stored under the key. The second call loads again and Add throws on the duplicate key. The doc comment on GetGem already describes this bug. The same pattern appears in the second gem getter, the BOOST_ICON getter and the incentive getter, which uses the "incentive_" + intType key.

The smallest fix is to write with the indexer, cacheData[key] = returnData. The indexer overwrites an existing entry, so it works whether or not the key is present. Another option is to skip caching nulls. But a missed key then still reloads on every call, and code that checks ContainsKey might behave differently, so I'll keep the current caching and only change how entries are written. I'll update the GetGem comment to match. I should check the rest of the class for other getters that use Add the same way. A test should call each getter twice with a missing key and check that both calls return null without throwing.